After backing out of the staircase close-up into the left wall, the back navigation stays in the "second path" state. The next back press from some other close-up then sends the player to the wrong wall. Backing out of the staircase view should leave later back presses behaving normally.

The back handler in MoveManager maps each close-up view in wallNo to a parent wall. Which wall it picks depends on the Back2_In flag. When Back2_In is 1, DESK goes to WALL_FRONT and SOFA goes to WALL_RIGHT, and both branches reset Back2_In to 0. The KAIDAN branch with Back2_In == 1 sets wallNo to WALL_LEFT but never clears the flag. The flag therefore stays 1 after the player returns to the left wall. A later back press from DESK or SOFA then takes the "1" branch when it should take the "0" branch, and the player lands on the wrong wall.

The fix that matches the other branches is to reset Back2_In to 0 in the KAIDAN branch as well. Clearing the flag somewhere else, such as on entering a wall, would be a bigger change and could affect code that sets the flag; I still need to check where that happens. A test should enter KAIDAN with Back2_In set to 1, go back, and confirm that wallNo is WALL_LEFT and Back2_In is 0. A second test should then back out of DESK or SOFA and confirm the player reaches WALL_RIGHT or WALL_BACK.